The end-to-end test that takes two 6000 mm spans with 1.35 / 1.00 kN/m2 to the statics and the report stops at the report and leaves through Exit. That means the way back is never tested. The wanted behaviour is this: from the results, Back returns through the loads dialog, the geometry and the typical data to the start screen, with no form closing on its own.

Right now the scenario closes a BP7_Wykres form when it appears. It then reads the reaction MG_RE(2, 2) and the BP.wyd report on BP7_Wyniki2 and presses tbExit. So it never checks that the chain of forms can be walked back. I want the test to press tbWroc on the results form instead. After that it presses btnWroc on BP7_Obciaz, B7_Geom0 and BP7_Dane in that order, expecting each of them to show again. The existing checks, o.Wszystko and an empty o.Zamkniete, then confirm that every expected form was seen and nothing closed unexpectedly. I drop the handler for BP7_Wykres, because in this run the chart form probably does not need closing by hand, though that is worth a check. I also read BP.wyd as Unicode, since the report is probably written in that encoding, so the plain read gets the text wrong.

Walking back probably depends on state that the loads form needs when it comes back. The sheet-selection code sets Nazwarob but, for that case, not the file number Nr_plikuV. So alongside this it assigns Nr_plikuV from Idol + Wybr_bla_nr minus nbl250, nbl280 and 1. Whether the other cases need the same still needs a look. The test stays skipped until issues 4–8 are merged. Once it runs, it should pin down the order of the Back steps and show that the report text and the reaction are captured before leaving.